Hovering the form icon on the HUD shows nothing, so players can't see which form or phase they're in or what it does. The icon should show a tooltip with the current phase's name and description, or the form's own where a phase has none. Its title should take the form's colour, and it should update when the phase changes, e.g. when Sasuke's Susanoo becomes EMS at mastery twenty.

The HUD form display builds a FormIcon image and a FormGauge bar. Each update it picks the sprite from phaseIcons, indexed by definition.phaseOf(body), or falls back to definition.icon. That call runs phaseOf whenever phaseIcons is set. Nothing on the icon carries text, so hovering it explains nothing. I'll attach RoR2's TooltipProvider to the icon in Start. Then in the per-update refresh, next to the sprite, I'll work out the phase once, treating it as 0 when phaseOf is null. The title and body come from per-phase token arrays with a null-coalescing fallback to nameToken and descriptionToken, and titleColor comes from definition.color. Because it is refreshed every update rather than set once, the tooltip follows phase changes without any extra event wiring.

The form definition needs the optional phaseNameTokens and phaseDescriptionTokens arrays. Sasuke's entry needs to fill them in, and the SUSANOO and EMS tokens need language entries. Those changes are elsewhere and I still need to check them. The existing EMS test should pin the tooltip's title and body tokens at mastery 19 and again after the mastery-20 transition, plus its title colour matching FormController.DefinitionOf(s).color.